Loading a dataset sometimes gives silently wrong values. With a ';' delimiter and a comma as the decimal mark, "1,5" is read as 15 instead of being refused. For Parquet files, a nested field in the schema shifts later column names out of line with their data. Automatic feature selection for Parquet also looks at only part of the file and treats nulls as numeric, so it can pick columns that the main load then rejects. Comma-decimal values should fail with a clear message, Parquet headers should match their columns, and auto-selection should agree with the main load.

In DatasetLoader, every numeric parse in the delimited path uses double.TryParse with NumberStyles.Float | NumberStyles.AllowThousands and the invariant culture. This covers feature values and numeric targets in the training load, both prediction-dataset loops, and the scan that picks numeric columns automatically. The existing comment already admits the downside. With a ';' delimiter, a European file writes "1,5" for one and a half, and AllowThousands reads the comma as a group separator, so the value becomes 15. Nothing fails, and the model trains on data off by a factor of ten.

I could try to detect comma decimals, or add a culture option. But the loader has no setting for that, and guessing by locale would be fragile. A silent wrong value is the real harm, so I am dropping AllowThousands and parsing with NumberStyles.Float alone. "1,5" then fails and raises the existing InvalidOperationException messages, which already name the column and the token. The catch is that a file with thousands separators, such as "1,234.5", no longer loads. I accept that: an explicit error is better than a wrong number. I will update the comment at the first parse site to say this, and I will change all six delimited call sites together so that auto-selection and loading agree on what counts as numeric. Otherwise auto-selection could pick a column the load then refuses.

The Parquet reader has a separate mismatch. headers is built from schema.Fields, which includes nested fields, while the columns are filled only from the DataFields filtered with OfType. One nested field shifts every later header onto the wrong column's data. I will build headers from dataFields as well, so names and columns come from the same list. A nested field then disappears from the headers completely. Asking for it by name will probably fail as an unknown column, which seems right because it was never loadable.

Parquet auto-selection has two more problems. It checks only dataRows.Take(100), so a bad value after row 100 is missed. It also skips empty tokens on purpose, and the comment notes that the main load rejects them, so a column with a null can be chosen and then break the load. I will scan every row, as the delimited path already does, and let empty tokens fail TryParse so a column with a null is not treated as numeric. The delimited scan's comment mentions the 100-row sampling, so I need to reword it to say both paths scan every row. Scanning every row costs more on large Parquet files, but that is a linear pass over rows already in memory, and being correct matters more here.

Edge cases: whitespace-only lines in the delimited scan are still skipped, as before. Rows shorter than the column index keep their existing handling. Exponent notation and a leading sign still parse, because NumberStyles.Float allows both. Plain integers and dot-decimals are unaffected.

The test that matters most is the comma decimal. In TrainingTests, I will write a small ';'-delimited file with values like "1,5" and "2,5", train a regression on feature a, and assert that it throws InvalidOperationException with exactly "Unable to parse feature 'a' value '1,5' as a number." A Parquet test with a nested field and a null-bearing column would also be worth adding, if building such a file in the test workspace is practical.